Parts of the profiler runtime are harder to read than they should be. Some local variable names say the wrong thing: a decoder is called "encoded", the popped frame of the method being left is called "callerinfo", and the flag for whether a snapshot is awaited is called "customerStop". The two lazy-initialisation guards spell out the lock by hand. I want this tidied so names match what the values are and the locking reads idiomatically. The profiler's behaviour, report filenames and log output must stay exactly the same.

Three locals have misleading names. In the method-name decoding block, the variable holding a new `Decoder` is called `encoded`, which reads like encoded data rather than the object doing the decoding. In the leave-method path, `callerinfo` holds what `stack.Pop()` returns. That is the frame pushed for the method now being left. The actual caller is fetched a few lines later with `stack.Peek().Method` into `caller`, so the name `callerinfo` points a reader at the wrong frame when they work out `elapsed = tickLeave - callerinfo.Tick`. In the snapshot code, `customerStop` holds `Runtime.AppServer.OpenSessionCount > 0`, and what it controls is whether we poll for the asynchronous snapshot to finish. Nothing about a customer or a stop is involved.

I'll rename these to `decoder`, `info` and `waitForSnapshot`. `info` sits next to `method` and `caller` and no longer suggests the wrong frame. `waitForSnapshot` lines up with the existing comment ("we wait for the snapshot to complete asynchronously") and with the `wait={2}` key in the `RuntimeLogger.Log.Info` call. That call's format string stays as it is, so the log text is unchanged. Only the argument expression gets the new name.

The two lazy-initialisation blocks each declare an `IList<MethodInfo> lockMethods`, call `Monitor.Enter(lockMethods = Methods)`, and release in a `finally` with `Monitor.Exit(lockMethods)`. One carries a comment saying the local exists so Exit releases exactly the object Enter acquired. The C# `lock` statement already gives that guarantee: it evaluates its expression once and releases the same object even if an exception is thrown. So `lock (Methods)` expresses the same thing in one line, and that comment can go. I'm keeping the double-checked pattern exactly as it is. The outer check of `m_IsRuntimeModuleInitialized`, the recheck inside the lock, the call to `InitRuntimeModule(...)` and the assignment to true afterwards all stay, along with the existing comment that initialisation is never attempted twice. I'm not switching to `Lazy<T>` or another primitive. That would change initialisation ordering and exception behaviour, which goes beyond this cleanup.

In the report filename method, the local `reportFilename` is built and returned on the very next line. I'll return the `string.Format` result directly with the same format string and arguments, so the filename shape cannot change.

None of this touches control flow. The unbalanced-leave case still throws `InvalidOperationException` from `Pop` on an empty stack and is handled by the existing catch as before. The polling loop bounded by `s_TakeSnapshotMaxWait / s_TakeSnapshotWaitInterval` and the check of `s_TakeSnapshotPending` under its own lock are also untouched. All renamed variables are method locals, so nothing outside this file should be affected. The lock change matters for the order of `Methods` evaluation: with `lock`, `Methods` is still read once before the body runs, just as the assignment inside `Monitor.Enter` did. If another thread reassigned `Methods` in the meantime, the release would still target the acquired object.

This is meant to preserve behaviour, so tests should check that the observable results stay the same. Concurrent first calls into both lazily initialised entry points should run `InitRuntimeModule` exactly once. The report filename should still match `profile-{executable}-{timestamp}.{extension}`. The "TakeSnapshot completed" log line should keep its origin, ok, wait and filename fields, with `wait` true only when a control session is open. For enter/leave pairs, the time attributed to a method should still equal the leave tick minus its own entry tick, charged against the caller found by peeking the stack.